The UI code still refers to the selection mode as `FeatureTypeSelectionMode.Filter`, but that enum now calls the member `Filtered`. The build probably breaks here. The two places that check for filter selection mode should use the current name so they compile and behave as before.

Two places in this class ask whether a selected feature type is in filter mode. One is the method that returns `FeatureFilter` for an `fType`, returning null otherwise. The other is the check on `GetSelectionMode(FeatureType.FeatureTypeId)` that returns false unless the mode is filter. Both compare against `FeatureTypeSelectionMode.Filter`. Since nothing else in this file changes, the enum member has probably been renamed to `Filtered` elsewhere, leaving these references stale. I'll just point both comparisons at `Filtered`. Keeping an alias on the enum would hide the rename and keep two names around, so I won't do that.

The logic stays the same. Only Filtered mode yields a filter or true, and Model, ObjectSet or unselected types still yield null or false. The comment still says "Filter selection mode", which reads fine. I should search the rest of the project for any other `FeatureTypeSelectionMode.Filter` uses, including string or serialized forms of the enum name, which a rename could also break. A test should check that a type in Filtered mode returns its `FeatureFilter` and true, and that other modes return null and false.